Short text fields such as Schedule C business name and description, budget category names, receipt vendors and mileage locations and purposes are capped by the balance-transfer promo attention threshold. That coupling is wrong: tuning when a promo card lands on the action queue would silently change how long these fields may be, and stored data could then fail validation on recovery. The text limits should stay at 120 on their own.

Today `CardPromoAttentionDays`, which is 120 and documented as the number of promo days left that puts a card on the action queue, also serves as the length cap for short text. In this file, `TryNormalizeScheduleCIdentity` truncates name and description to it, and `ComposePhoneBusinessIdentity` passes it to `PhoneBusinessText` for the same two fields. Other places use it too: budget category checks, the recovery checks for categories and budget months, and the receipt and mileage command validation. The comment on the constant even says short text fields share the same cap. The two ideas have nothing to do with each other, and a change to the promo band would quietly tighten or loosen input limits and could reject existing CSV rows on recovery.

I will use the literal 120 at each text-limit site. That keeps behaviour exactly the same: the truncation in `TryNormalizeScheduleCIdentity` still lines up with the check in `ComposePhoneBusinessIdentity`, and recovery accepts the same rows. I considered a separate named text-length constant, but plain 120 fits how nearby limits such as 240 and 16 are already written. I will drop the "short text fields" sentence from the constant's comment so it only describes promos. `CalendarUidSecretBytes` is also used as the limit for the principal business code, which looks like the same kind of reuse, but I am leaving it alone for now. Tests should pin down that 120 characters pass and 121 are rejected for each field, independent of the promo constant.